The test helper that answers modal dialogs only answers a given form the first time it opens. When the program hides a dialog and shows the same form again, it goes unanswered, so tests that reopen a reused dialog hang or fail. Each showing should be answered.

Today the Dialogs helper watches open forms. When it finds one that is modal, visible and not yet in Answered, it records the caption in Seen and passes the form to Answer. Answered is a set keyed on the form object. Once a form is in it, it stays there. The sales screen reuses a form and calls ShowDialog on it again after hiding it, so the second showing is skipped.

I'll keep the set, which guards against answering one showing twice while it is still visible. When I answer a form, I'll also hook its VisibleChanged event. The handler unhooks itself and takes the form out of Answered, so the next showing counts as new. That event probably also fires when Answer closes the form, which is when I want it cleared. A test should reopen one form twice and check that Seen gets two entries.